The tutorial script has a private integer field named `smth`, which tells the reader nothing. It records that the player controller should be switched back on once the camera lerp finishes. Give it a name that states that purpose. Anyone reading or changing the camera-lerp events should be able to see what the field does without tracing every place it is used. Behaviour must stay the same.

Right now `smth` is set to 1 in the two branches for LerpCameraPlusSetActiveMainScript and LerpCameraPlusSetActiveMainScriptPlusArrow. Both branches also set `PivotController.brokebool` to false, set `OrientationInt` to 4, and assign `MoveCamObject`. After the lerp loop in the coroutine ends and `isAnimating` is true again, the code checks `smth==1`. If it is, it resets the field to 0 and enables `PivotController`, so input cannot act while the camera is still moving. The only problem is the name. The comment next to the check exists mainly to explain what `smth` means, which shows how unclear the name is.

I'm renaming it to `enableAfterLerp`. That describes exactly what the flag triggers, and the comment then reads naturally. I'm keeping it an int compared against 1 rather than turning it into a bool. A bool might be cleaner, but it would go beyond a pure rename, and keeping the type guarantees identical behaviour. The field is private, so only this class needs updating: the declaration, the two assignments, the check and reset, and the comment text. Other files should not reference it, but that is worth a quick check. The test needs to pin down that the controller stays disabled during the lerp and is enabled only once it finishes, for both event types.